Some locals and parameters in PortalDirectory have names that say nothing, like the portal counter `n0` and the `a` parameter on `OnRequest`. They make the portal-count path and the request handler harder to read and review. I want them renamed to say what they hold, with behaviour unchanged.

In the counting method, when we are the server or have no data from the server yet, the code returns 0 if `ZDOMan.instance` is null. Otherwise it walks `GetPortalList()` and increments `n0` for every non-null, valid ZDO, then returns that number. The name `n0` hides that it is just a count, so I'll call it `count`. `OnRequest(long sender, ZPackage a)` takes the incoming package as `a`, which gives no hint that it is the client's request. I'll rename it to `request`. The other names here, `sender` and `_lastAnswer`, already read fine.

These are pure renames of locals and a parameter, so the control flow, the null checks and the early returns stay exactly as they are. I still need to check that nothing in the `OnRequest` body refers to `a` under some other meaning before I swap it out. The RPC registration binds the handler by delegate, so the parameter name shouldn't affect it. The same naming cleanup is going into the minimap pin and badge drawing code. No new tests are needed beyond confirming it compiles and that the portal count and request replies behave as before.